The battle step size of 100 ticks is written as a bare literal in the live battle field, the replay/manual battle checker, and the arena and crusade auto-complete loops. These must always agree, or replays and server checks drift from live play. The step size needs a single shared source.

Right now BattleField computes eventTick as SimContext.tick + 100 and then calls battleSimulator.Tick(100, ...). The comment above explains that input is keyed by the tick the step ends on. The verification loop in NetworkProtocol does the same lookup with tick + 100 and Tick(100, ...). The arena and crusade auto-complete loops also call Tick(100). The key used to record input and the key used to replay it only match because the same number is repeated in every one of these places. If anyone changes it in one place, recorded events land under keys the replay never asks for, and the random-invoke comparison breaks.

I'm putting the value on BattleSimulator as kDeltaTick, since the simulator owns the idea of a step. I'm not adding a per-caller field, because that would bring back the same risk of callers disagreeing. The value stays 100, so behaviour and existing recorded keys don't change. Every caller has to switch over together. A test should pin that an event injected at some tick is recorded and replayed under tick plus kDeltaTick, and that a replay of a manual battle still produces the same result.